A torus fit with no nominal shape to start from cannot be trusted: asking it to guess and run on its own measured points should recover the torus's major and minor radii. Today a fit's own blank torus, which has no radii yet, seems to get used as the seed anyway. That should stop, and the fit should start from the points instead. A regression test should lock this in.

The PrizMetrik provider's torus fit picks its seed by checking only whether nominalTorus is non-null. If it is, the provider calls SetSeed with that torus's Frame and copies MajorRadius from it. A TorusFit that has no result yet probably passes in its own blank torus, with no radii. That blank torus then becomes the starting guess, and the solver begins from meaningless radii. I'll tighten the condition so it also requires nominalTorus.ValidateGeometry(). A blank torus then seeds nothing, and the point-based path takes over. I prefer this to dropping the nominal altogether, because a real nominal is still a good seed. The inward-normals choice still reads from nominalTorus and is left alone.

The test builds a Torus with major radius 15 and minor radius 3 on the test frame. It simulates measurements with 1.5, wraps them as FitPoints, and calls GuessAndRunFit with no nominal. It should check that the fit succeeds and that GetGeometryFromParams gives back both radii within 1e-3.